In the switch-user popup, each saved player's item is built from a template, but the item may not show its save's alias, and its Play and Delete buttons do not respond to touches. Each saved account in the list should display its name and be tappable, so players can switch or delete accounts.

Right now the loop over getAllSaveData instantiates the template and calls SetActive(true) right away. Only after that does it set the name, parent it under scroller.buttonsGroup, and give the Button_SwitchUserItem its saveData, parentPopupSwitchAccounts and scroller. Enabling the item probably makes it draw its alias, so at that moment saveData is still empty. The fix is to activate the object last, once every field is in place. The template is kept inactive, so each clone starts out disabled and nothing runs too early.

The second problem is touch. These items are created after the popup has registered its touchables, so their Play and Delete buttons are never registered. I'll call RegisterButtons after scroller.RearrangeButtons. That puts them on the popup's touch layer, which is better than having each button register itself at start on a fixed layer the way the main menu buttons do. I still need to check that RegisterButtons won't register the popup's existing buttons twice when the list is rebuilt. A test should show each item's alias and confirm that tapping Play or Delete on an item reaches that item.